In the editor ruler's rendering code, a local holding VisualTreeHelper.GetDpi(this).PixelsPerDip is named `dpi`. It is really a pixels-per-device-independent-pixel scale factor, not a DPI value. The name should say what the value is, so readers don't mistake it for 96/120/144-style DPI.

The render routine in EditorRuler reads VisualTreeHelper.GetDpi(this).PixelsPerDip into a local called `dpi`. It then passes that local as the final argument when it builds the FormattedText for each tick label. That parameter expects a pixels-per-dip ratio, usually around 1.0 to 2.0, not a dots-per-inch count. Calling it `dpi` invites someone to later substitute PixelsPerInchX or to divide by 96 "to normalize" it. Either would scale label text wrongly.

The fix is a pure rename to `pixelsPerDip`, matching the property it comes from. The local is used in only two places: where it is declared and the FormattedText call, so both need updating. Nothing else changes. There is no behavioral difference, so a test would only need to confirm the labels still render identically. An existing rendering or snapshot test, if any, probably covers that already.